The Android project exports effects twice, under clashing resolution groups ("Silence", "mailgroup", "Math"), through old RaldeVik copies and the Math versions. Effect lookup is therefore ambiguous. Only the Math effects should serve "Math.AnimatableButtonEffect" and "Math.ChangeColorSwitchEffect", so buttons and switches pick up one defined native implementation.

Right now this RaldeVik.Shared.Droid.Effect.AnimatableButtonEffect carries an ExportEffect attribute under the name AnimatableButtonEffect. The Math.Shared.Droid.Effect class of the same name exports too. An assembly can hold only one ResolutionGroupName, and other files declare "Silence", "mailgroup" and "Math", so these exports collide. Also, this class's OnAttached looks for an effect of type Shared.Effect.AnimatableButtonEffect, which probably resolves to a RaldeVik type that the Forms side no longer attaches. The touch handler then never hooks up. The same goes for its using of RaldeVik.Shared.Interface.

I keep this class but drop its export. I leave a comment naming the Math class as the one that serves "Math.AnimatableButtonEffect". I also point the type check and cast at the fully qualified Math.Shared.Effect.AnimatableButtonEffect and switch the using to Math.Shared.Interface. Deleting the file would be the bigger step, so I don't take it. Because the file has using System;, a bare Math.* name could be ambiguous with System.Math, and I need to check that it binds to the root Math namespace. The Math exports need their typeof fully qualified too. A test should check that resolving the effect gives the Math implementation and that touch handling gets attached.